Looking up a chest id by type and player level gives 0 ("not found") when the level sits exactly on a row's playerLevelMin or playerLevelMax. A level-31 player gets no gold chest, and levels 10 and 11 get no silver chest. A level on a row's bound should belong to that row.

The lookup loops over _chestTypeData and returns chestId for the first row whose type matches and whose level lies strictly between playerLevelMin and playerLevelMax. Both comparisons are exclusive, so a level equal to either bound matches nothing, and the loop falls through to 0. The config data seems to define rows as closed ranges: gold 0–31, silver 0–10 and 11–31. With exclusive bounds, 31, 10 and 11 all land in no row. Making both comparisons inclusive fixes this without editing the config data, and it needs no offsets in callers. Adjacent silver rows do not overlap (10 and 11), so the first match is unambiguous. The comment describing the bounds needs to change along with the code.

Callers still treat 0 as "not found", and that contract stays as it is. A test should pin down the bound cases: gold at 31 gives 3, silver at 10 gives 1, and silver at 11 gives 2.